Two getters on this reporting settings class store their result in a local named `temp`. In one it holds whether the And/Or setting means "and". In the other it holds the ∧ or ∨ symbol. The name says nothing about what either holds, which makes the getters harder to read and review. Each local should have a clear name, and behaviour should stay exactly the same.

The first getter starts `temp` as false. It sets it true when `UseAndOr` is `ReportingAndOr.And` or `NotSpecified` and false when it is `Or`, then returns it. `ReportingSettingString` starts `temp` as an empty string and sets it to "∧" for And or NotSpecified and "∨" for Or. It then returns that symbol followed by `KeywordText`. Any unlisted enum value keeps the initial value in both getters. The generic name is the only issue. Naming the locals `isAnd` and `andOrSymbol` makes each getter say what it computes, and the comments become easier to line up with the code.

I am keeping the structure as it is: the same initial values, the same if/else-if chain, and the redundant `isAnd = false` branch. Rewriting it as a switch or a single boolean expression could be tempting. That would risk changing how unlisted values behave, and it goes beyond a rename. Only the local names change, so nothing else needs updating. Existing tests, if any, should still pass. A test worth having would pin And/NotSpecified to ∧, Or to ∨, and an unlisted value to just the keyword.